The CPU backend only works on x86-64. On Linux it hard-codes the x86_64-linux-gnu triple and initialises only the X86 target, so it cannot produce code for an AArch64 host. The CpuEngine calls exported CPU functions with the host's C calling convention, but LLVM receives struct arguments such as MarshallableMatrix or ivec3 field by field, so their values arrive garbled. Vector arguments also do not get their trampoline form. I want exported kernels to build for the host, x86-64 or AArch64, and receive correct struct and vector arguments. GenerateAssembly should produce an object file, not textual assembly.

Today the Unix branch of the target-info setup sets the triple to "x86_64-linux-gnu", and the setup then calls initializeX86Target and initializeX86AsmPrinter. On an ARM machine this emits foreign code or fails outright. I want the host's default triple and the native target and asm printer, so the same code path serves whichever host the compiler runs on. GenerateAssembly currently emits CodeGenFileType.AssemblyFile. I switch it to ObjectFile, probably so the output can be used without a separate assembler step for each architecture.

The argument problem goes deeper. When a function is declared, functionType is built straight from argTypes. A struct parameter therefore has LLVM's own lowering, which spreads the fields over separate registers. A C caller does something else. On x86-64 System V, a struct of at most 16 bytes travels in eightbyte chunks: an integer register, or SSE when the chunk is all floating point. Anything larger goes in memory. On AArch64, a homogeneous float aggregate of up to four members goes in FP registers, and other small structs go as i64 arrays. I could push every struct through a pointer, since the StructByPointer flag already hints at that. But the caller is the fixed CpuEngine native-call path, so the callee has to match the host C ABI instead. I rewrite the parameter types, and only for CPU functions carrying DLLExport, so internal calls keep the cheaper LLVM convention.

For each struct I walk its scalar leaves with their byte offsets and classify it. On x86-64 I also count the integer and SSE registers used so far, 6 and 8 respectively, including non-struct arguments. A struct whose chunks no longer fit falls back to memory, as the ABI requires. An indirect struct becomes a pointer. On x86-64 I mark it byval. On AArch64 the caller has already made a copy, so I add no attribute. Inside the function the parameter has to become the struct value that the rest of the code generator expects. For an indirect struct I load through the pointer. Otherwise I allocate the C-shaped type, store the incoming value, bitcast the slot to the struct pointer and load. One edge case is a chunk holding two floats, which must be a <2 x float>, not a single float. Another is that an AArch64 float aggregate of up to 32 bytes is checked before the 16-byte memory rule.

The vector trampoline switch matches KTypeId.scalar and cscalar where it means vecX and cvecX. That happens both in the argument-type rewrite and in the body's trampoline code, so real vector arguments never get their trampoline. I correct both places. The address-space cast in the trampoline also needs guarding: it should apply only when the struct is actually passed by reference, which I take to be what structPassedByRef records.

The change reaches other places. Small non-const vectors are lowered to a pointer argument, and those must not also get TrampolineVec. For them, pushTo has to load through the stored address while pushRefTo yields the address itself. Const vectors should be passed by value, as CpuEngine.NativeCall passes them, so the lowering condition excludes const as well as ref.

Tests should call exported kernels through CpuEngine on both x86-64 and AArch64 hosts. One case passes ivec3 and small float vectors. Another passes a struct over 16 bytes. Another passes enough arguments to exhaust the x86-64 registers, so a late small struct spills to memory. Each test should check that the values read inside the kernel match what was passed. Another test should check that GenerateAssembly writes an object file for the host triple.